The bed scene's guide hint (the animated pointer and the guide image that ProcessGuide drives) has no test coverage. We want a test that shows the hint tracks the bed's current step. It should sit over the blanket while the player must pick it and show the guide image while the blanket is raised. At sleep-ready time it should point at the curtain and light controls, hide once both are on, and come back pointing at the right place if the curtain is opened again. Regressions here leave children without a visible cue.

ProcessGuide reads G_Signal_Bed.Instance state each frame: eStep, bOnCurtain and bOnSwitch. From that it places and shows AniGuide, a SpriteRenderer-bearing object, and ImgGuide. Other BedTests already drive the bed step machine with Until and timed runs, but none checks what the guide displays. I want a single scenario test that builds a bare ProcessGuide with a sprite guide and an Image guide, sets eStep directly, and steps the host.

What I want pinned, using the values I expect the guide to use. At SELECT_BLANKET the sprite is enabled and sits at (310, -165). At BLANKET_UP the image guide becomes active, and after about half a second it has moved vertically into roughly -250 to -100. That is a range rather than an exact value, because it is probably tweened. At SLEEP_READY with curtain and switch on, after two frames the pointer is at (40, 140). After about two seconds it moves to (-200, 120). After another two seconds the sprite is disabled. Turning bOnCurtain back off should bring the hint back at (-200, 120) within about five seconds.

The timing bounds are padded a little, for example 2100 and 5100, so the test doesn't depend on exact frame alignment. I set state directly on the singleton rather than playing through the bed logic, so the test isolates the guide. It probably needs the singleton reset between tests, which the fixture likely already handles, but I should check. No production code should need changing. If an assertion fails, that points to a real guide bug to fix separately.